When a UI test waits for a message box and none appears, the failure message only lists the open windows. It gives no hint whether the program under test crashed, exited early or is still running, and whatever mono wrote to stderr is lost. This makes failing tests hard to diagnose. I want the failure to say whether the started program is still running or what exit code it ended with, and I want its error output kept in a file. I also want each fixture's temporary directory removed afterwards so runs don't pile up in the temp folder.

Right now `Start` launches the installed exe under mono through `StartProcess` and just returns the process. Nothing keeps a handle to it. `StartProcess` redirects only standard output, so stderr is discarded. When `Answer` times out in `Until`, its message is built from the button pattern and `Shown()`, which is only the list of window names. If the program threw an unhandled exception before any dialog appeared, the failure looks the same as a slow dialog. `Dispose` kills the server but leaves `_dir` behind under the temp path.

I'll keep the last started program in a `_program` field. `Answer`'s failure text will then add either the exit code or a note that it is still running. For stderr, I'll set `RedirectStandardError` only when the file is "mono", so the server process and any other helper keep their current behaviour. I'll copy `StandardError.BaseStream` asynchronously into a file under `Install`, named after the exe and the process id. Redirecting stderr without draining it could block the child once the pipe fills, so the copy has to start right away. Using a file and not a string buffer means the output survives after the fixture is gone. I also won't wait on that copy.

Some edge cases. `Answer` now dereferences `_program` when it builds its failure message, so calling it before `Start` would throw if no dialog appears. That's acceptable, because a dialog only comes from a started program. With several `Start` calls, only the last one is reported. Deleting `_dir` in `Dispose` swallows only `IOException`, so a file still held open doesn't break teardown. The stderr file lives under `Install`, which is probably inside `_dir`, so a successful delete removes it too. I should check whether `Install` really sits under `_dir`. To verify the change, I'll run a test where the program exits early and confirm the message shows its exit code.